Several effect declarations in the CCEffects namespace still set their morality with the bare number 0, while other effects presumably use named morality values. The affected effects are Launch Player, Give Crown, Confetti, Fast Hands and Float Player. A raw zero hides intent, since a reader has to know what zero means, and it will quietly go wrong if the meaning of the numbers ever shifts. These effects should declare themselves neutral in the same readable, named way, with no change to how they behave, what they cost or how long they last.

Five effect classes carry attributes with Morality = 0: LaunchPlayer, GiveCrown and Confetti use MLCC_EffectData, and FastHands and FloatPlayer use MLCC_TimedEffectData. Every other field in those attributes is a normal literal: ID, Name, Price, Description, Categories, and Duration on the timed ones. The morality zero is the odd one out. It only compiles because C# converts a constant 0 to any enum type without a cast. So the property is probably typed as a Morality enum, and these five entries use that loophole where they should name a member. I will confirm the declaration before editing.

I plan to replace each 0 with Morality.NEUTRAL. That reads as what the effects are: harmless or cosmetic actions such as confetti, a crown, or a launch into the air. It also keeps them correct even if the enum's numbering changes. An explicit cast like (Morality)0 would keep the same value, but it is still a magic number. Dropping the argument and relying on a default would work only if the attribute's default is neutral, and that is implicit in the same way. Naming the member is the clearest of the three.

One thing needs checking: NEUTRAL must exist, and it should have underlying value 0, so behaviour stays the same. If NEUTRAL is some other number, this change silently reclassifies the five effects. Whatever groups or filters effects by morality would then treat them differently. The namespace that holds Morality must also be imported or reachable from this file, or the identifier will not resolve. Nothing else in these attributes changes: IDs, prices of 50, durations of 30 and 4f, descriptions and categories stay as they are. The empty category string on GiveCrown and Confetti looks questionable, but that is outside this task.

Since the build already compiles with the literal, the main risk is a value shift, not a compile error. A useful test loads the effect metadata and checks that each of the five effect IDs reports Morality.NEUTRAL. Ideally it also checks that NEUTRAL converts to 0, so the serialized or menu output stays the same as before.